The metadata loading in ServerManager is hard to read. The nested callbacks that load costumes, previews, challenges, chapters and the four level containers name their parameters d1 through d8. The object created for the singleton is called newTracker, and the bundled fallback asset is called text, so the code reads text.text. A reader has to count nesting levels to work out which container a callback holds. I want these locals and lambda parameters renamed to say what they contain, with no change in behaviour, load order or error handling.

The bootstrap creates a GameObject when there is no instance and attaches a ServerManager to it. The local holding that object is called newTracker. Nothing is being tracked here; the object is simply the one the manager lives on, and its name string is already "ServerManager". I'm renaming it to managerObject so the local matches what it is. The branch logic stays the same: create the object and add the component when instance is null, otherwise restart Start as a coroutine on the existing instance.

The main readability cost is in the metadata chain. Each LoadMetadata call nests the next one inside its handler: costumes, previews, challenges, chapters, then levels_a through levels_d. The handler parameters are d1 to d8, so the loops read as d3.Challenges or d6.Levels. The only way to know what d6 holds is to count levels of indentation, and that breaks down as soon as someone inserts or reorders a step. I'll name each parameter after its container: costumes, previews, challenges, chapters, levelsA, levelsB, levelsC, levelsD. The loops will then read as challenges.Challenges and levelsB.Levels, which repeat the type's property name but are unambiguous.

I considered flattening the pyramid into a coroutine or a list of steps. That would be the bigger improvement, but it changes control flow. At the moment a duplicate Id makes Dictionary.Add throw and stop the chain, and the comments rely on that. Levels instead go through AddLevel, which keeps the first copy. Restructuring would risk changing when and how failures stop loading, and it would mix a behavioural change into what should be a pure rename. I'm keeping the nesting, the order and the Add versus AddLevel split exactly as they are. The loop variables metadata and level already read well, so they stay.

In the generic LoadMetadata helper, the fallback loads a TextAsset from Resources under Data/{container} into a local called text, then deserializes text.text. I'll call the local bundled. That name reflects that this is the asset shipped with the build, used when the remote and cached data are missing, and bundled.text reads cleanly. The null check that hands the handler new T(), the deserialize call, and the SaveLocal wait all stay untouched. fromData keeps its name.

Edge cases come down to collisions and capture. Each new name must not shadow something already in scope inside the nested lambdas. C# accepts a lambda parameter whose name clashes with an enclosing local or parameter, so the compiler will not catch every conflict. I'll check that no field or enclosing variable is already named costumes, chapters or levelsA, and that nothing inside the inner lambdas still refers to an old d-name. Since these are locals and parameters only, no other file needs to change, and reflection or serialization cannot observe the names.

This is a rename with no behavioural change, so no new test asserts anything about it. The useful checks are that the project compiles and that existing coverage of the load sequence still passes. That means all eight containers populate CritterEscape.Costumes, Previews, Challenges, Chapters and Levels, duplicate LevelIds keep the first entry, and a missing remote with a missing bundled asset still gives the handler an empty container. If no test pins down load order or duplicate handling, adding one now would protect any later flattening of the chain.